Several identifiers in the RoadApp code are misspelled. There is a parameter spelled "varinat" on the variant calculation helpers and a local named "calculationLayerAddtional". Other files have the same problem: a public field "varaint" on the resolve control, spinner fields and handlers that use "Уругости" where "Упругости" (elasticity) is meant, and a reader named "readerLMaerial". These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly throughout, and the program's behaviour should stay exactly the same.

In this file, `setGruntLayerToVariantCalc`, `getEGrunt`, `deleteAdditionalLayerFromVariantCalc` and `setAdditionalLayerToVariantCalc` each take a `VariantTabSheet` parameter named `varinat`. Inside `setAdditionalLayerToVariantCalc`, the new additional layer is held in a local called `calculationLayerAddtional`. That method gives the layer type 6, material 2000 and Nu 0.25, and inserts it just before the last layer. It then reads Es and Name from `CalculationCommonVariable.E_add_layer` and `cv.Add_layer_text`. When `Ad_type_add_layer < 5` it fills Fid, Fis, M_sz, M_st and Ro from tables; otherwise it sets them to zero and Ro to 1850. None of that logic is wrong. The only problem is the spelling.

The reason to fix it is readability and searchability. Searching for "variant" misses every `varinat` use, and the same is true of the elasticity spinner named "Уругости" in the other files. Since I am going through the project for typos, I'll fix these together so the naming is consistent everywhere.

In this file, parameter names and locals are private to their methods, so renaming them only affects the method bodies. C# does allow callers to pass named arguments, though. A call written as `varinat: something` would break after the rename. I'll search the project for `varinat:` before finishing, although the calls probably pass the argument by position. The default values `indexGrunt = 1`, `indexAddLayer = 1` and `h = 0.2` stay as they are.

The other files carry more risk, because some of the names there are public or tied to markup. `UserControlResolve.varaint` is a public field, so every reference to it, and any XAML binding that uses it, has to change. On `VariantTabSheet`, `UInumericUpDown_МодульУругости` and `UInumericUpDown_МодульУругостиДопСлой` are fields marked `[NonSerialized]`. Renaming them will not affect saved files. If they were serialized, the rename would orphan data on load. The handler `UInumericUpDown_МодульУругостиДопСлой_ValueChanged` is attached in code at the spot that builds the spinner, so the `+=` line has to use the new name. I should also check whether any XAML refers to these names. The SQLite reader rename is local to its block.

I considered renaming only the public members and leaving the local typos alone, but that would leave the same inconsistency in place. An alias or a forwarding property would add clutter and serve no purpose in a single assembly. The simplest approach is to rename everything at once with the compiler checking, because any reference I miss becomes a build error rather than a runtime fault. The one thing the compiler cannot catch is a name held in a string, such as reflection, a binding path or a lookup by handler name. Those need a text search for the old spellings.

To verify, I'll build and search for each old spelling, and there should be no matches left. For behaviour, an existing or new test of `setAdditionalLayerToVariantCalc` should confirm three things. First, the additional layer is inserted at index `Layers.Count - 1`. Second, `Nmedia` equals the layer count. Third, Es comes from `E_add_layer[indexAddLayer - 1]`, for a type below 5 and for a type of 5 or higher. A test of `deleteAdditionalLayerFromVariantCalc` should check that `IsAdditionalLayer` becomes false. Finally, I'll check by hand that changing the additional-layer spinner in the UI still runs the solve.